Tests cannot click the buttons of a shown message box. Today they can only check a log line or subscribe to a message bus. They should be able to find the open box by its description term, press the answer they want, and assert what the game does afterwards.

At present MessageBoxWindow is a plain object that records its terms and logs "[MessageBox] shown". A test has nothing in the scene to press, so the backend and camp tests assert a log line or hook ChestsFullNotificationRequest directly. The modal code is becoming a real host instead. ShowCommon puts a Description text with a Localize and a MessageBoxWindow component under a ModalWindow host, and CreateHost adds one child button per answer. Each button is localized with its term: CommonUI/Yes or CommonUI/OK accepts, and CommonUI/No cancels.

So the shared test utility needs a way to fetch a button. I find the MessageBoxWindow whose Localize term matches the description. I go up to its parent host and pick the child Button whose Localize term is the answer. Single on both steps makes a test fail loudly if two boxes with the same description are open, or if the answer is missing. The utility file needs usings for I2.Loc, the modal windows namespace, UnityEngine.UI and Linq. The tests should pin down what a click leads to: a reboot on lost connection, the store URL opening, and a chest choice being declined or accepted.